The PDF dictionary scanner in Text2 miscounts nesting when `<<` or `>>` markers sit back to back, for example `>>>>` closing two dictionaries at once. Overlapping byte pairs get counted as extra markers, so the dictionary end is found at the wrong place. Each marker should be counted exactly once.

Two places scan for dictionary delimiters. The first keeps a rolling two-byte window, `dictionaryMarker`, and checks it after each byte. The second compares `objectData[i]` with `objectData[i+1]` and advances one byte at a time. Either way, in `>>>>` the middle pair matches too, so three closings are counted where there are two. `dictionaryCounter` or `openMarkersCounter` then drifts, and the loop breaks, or sets `dictEnd = i+1`, one marker too early.

My fix is to consume a marker once it is counted. In the window scanner I zero `dictionaryMarker[1]` after a `<<` or `>>` is counted, so the next byte cannot pair with it. I skip this when the loop breaks on the final `>>`, since nothing follows. In the index scanner I step `i` past the second byte after counting a marker. Tests should cover nested dictionaries ending in `>>>>`, an opening `<<<<`, and a lone `<<`/`>>` pair, and check that the end offset lands on the true final `>`.